The pause button only opens the pause popup; the game keeps running behind it. Time does not stop, zombies keep animating, the game state stays as it was and the screen is not faded. Resuming does not return the game to play properly or close the popup. Pausing should truly freeze the game, and resuming or restarting from the pause screen should work cleanly.

Today the pause handler returns early unless the state is Playing or Start, and otherwise just instantiates pauseScreenPopupPrefab. Nothing records or zeroes Time.timeScale, so the stored previousTimeScale is never set by pausing. The resume path restores timeScale and calls FaderScript.instance.BringItBack(), but nothing brought the fader forward. To make pause real, I save the current timeScale into previousTimeScale, set it to 0, and set Game.gameState to Pause. Zombie animation is probably not driven by scaled time alone, so I also call ZombieManager.instance.PauseZombieAnim(), and I bring the fader forward. I keep a reference to the popup so I can destroy it on resume. Resume then mirrors this: it sets the state to Playing, calls ResumeZombieAnim and destroys the popup. A pause from Start therefore resumes into Playing.

Restart has a catch. It uses Invoke with a 0.25 delay so the button feedback can play, and Invoke runs on scaled time. With timeScale at 0 the reload would never fire, so I restore previousTimeScale before the Invoke. A test should check that pausing zeroes timeScale and sets the Pause state. It should check that resuming restores play and leaves no popup behind, and that restarting from the pause screen actually reloads the level.